When the cupcake mould is filled by dragging the piping bag, the finishing step can run more than once. This happens when the mould is already nearly full size, and also when earlier drags have left grow tweens running. Filling should finish exactly once, so the bag stops being draggable and the follow-up steps happen a single time.

Each drag frame starts a new DOScale tween on "Before-Bake" toward full scale, and each tween calls CompleteFillCupcake in OnComplete. When the y scale is already above 0.95, the code also calls CompleteFillCupcake directly. The existing comment admits this can make the finish run twice. Beyond that, the grow tweens from earlier drag frames are still alive, and each one fires the finish again when it ends. The result is a repeated Destroy of the HBXXXDrag component and repeated follow-up work.

A per-call guard flag would also work, but the simplest fix is to kill every tween on the "Before-Bake" transform at the start of CompleteFillCupcake. No pending OnComplete is then left to fire. I should check that DOKill does not fire completion callbacks by default, and that nothing else relies on those tweens continuing. A test should drag past the threshold and then run the engine well beyond 2 seconds. It should assert that the finish side effects happen only once and that no exceptions occur.